The document save paths for EPUB and HTML call writer methods with unclear names (c_DN0 on EpubWriter, c_TN0 on XhtmlDocumentWriter). That makes the save code hard to read and maintain. These entry points should have descriptive names that say what they do, and saving to a file path or a stream must keep the same behaviour.

Today SaveEPub(string) and SaveEPub(Stream) each create an EpubWriter and call c_DN0 with the target and the document. The Html branches of both save switches, one taking a file name and one taking a stream, create an XhtmlDocumentWriter and call c_TN0 with the document and the target. The names say nothing about what happens, so anyone reading this dispatch has to open the writers to learn that these are the save and write operations. I am renaming them Save on EpubWriter and Write on XhtmlDocumentWriter. The argument order stays as it is, target first for EPUB and document first for HTML, so that nothing else moves. Both overloads, path and Stream, need renaming in each writer.

Other call sites of c_DN0 and c_TN0 elsewhere in the project still need a search, and I expect to update them at the same time. I also need to check that Save or Write does not clash with an existing overload on those classes. A test should save a document as EPUB and as HTML, once to a path and once to a stream, and confirm the output is unchanged.